When a grid's main view is switched to another view, for example a different layout of the same data, the search box stops filtering. It still filters only the view that was main when the search was first attached. Search should keep filtering whichever grid view is currently shown.

Today, the first time a field is registered, the helper takes grid.MainView as a GridView, stores it in view and subscribes OnCustomRowFilter to that one view only. When the search text changes, it calls view.RefreshData() on that same stored view. If the grid later makes another GridView from its ViewCollection the main view, that view has no filter handler. Refreshing the old view also does nothing for what the user sees, so search appears broken.

I will subscribe the handler on every GridView in grid.ViewCollection, plus the current main view, using Distinct so nothing is subscribed twice. On refresh I will call grid.MainView.RefreshData(), which refreshes whatever is main at that moment. I keep the `view` field as the "already attached" marker. Views added to the collection after the first registration still won't get the handler, and that probably needs a look. A test should switch MainView to a second GridView, type a search, and check that its rows are filtered.